The local variable that holds the first specimen date for the current patient or episode has an unclear, garbled name: uniqSpecimenDateOnsalDrugFirstTestR. It gets passed by reference to the tabulation and one-per-patient routines, and the episode-interval and EARSNet same-date checks compare against it. Readers can't tell from the name what it holds, which makes this long, dense analysis loop harder to maintain and review. Please give it a name that says plainly that it is the first specimen date. Analysis behaviour must stay exactly as it is.

The variable is declared near the top of the method and initialised to DateTime.MinValue. The comment above it already explains its job. It is passed by reference to TabulatePreviousOrganismOrSummaryValue and to TallyIsolateOnePerPatient, and those routines may move it. It is read in the ByTimeIntervalOrPhenotype branch, where a DateDiff in days from it to thisSpecDateCurPri is compared against Globals.s_analysisOptions.EpisodeIntervalFirst. It is also read in the EARSNet branch, where thisSpecDateCurPri must equal it exactly.

The problem is purely the name. It is unclear how uniqSpecimenDateOnsalDrugFirstTestR came to look like that, and it says little beyond "specimen date" and "first". The comment carries all the meaning, so anyone reading a call site deep in the loop has to scroll back to find out what the variable is. firstSpecimenDate states what the comment describes, and the comment can stay as it is.

I'm limiting this to the local variable and leaving the method signatures alone. The parameter names inside TabulatePreviousOrganismOrSummaryValue and TallyIsolateOnePerPatient probably have their own names, which may be just as odd. Renaming those is a separate change that should be checked on its own. Because the argument is passed by position, the parameter name on the callee side doesn't matter to the caller. I'm also not restructuring the repeated call sites in the organism/summary-value branches into a helper, even though the near-identical calls invite it. Mixing that in would make a behaviour-neutral rename harder to verify.

Every use has to change together. That means the declaration, the five calls to TabulatePreviousOrganismOrSummaryValue (four in the summary and organism-change branches, plus the one guarded by the code/DynamicGroupCode comparison), both calls to TallyIsolateOnePerPatient, the episode-interval condition, and the EARSNet equality test. Since every reference is a read, a by-ref pass, or the declaration, the compiler will flag any one I miss. I should check that firstSpecimenDate doesn't already exist in an enclosing scope or as a field. A field with that name would silently capture references I forgot. A clash with another local in the same method would be a compile error, so it is less dangerous but still worth checking. I also need to search the project for any string-based reference to the old name, though that seems unlikely for a local.

The edge cases are about keeping semantics intact. The DateTime.MinValue sentinel stays, so the guards that skip the interval and EARSNet tests when no date is set behave as before. The DateDiff arguments keep their order: first date, then current date, with Sunday and Jan1 settings. Swapping those would flip the sign and break the >= comparison. The by-ref semantics must stay, because the tabulation and one-per-patient routines update the value that later comparisons read.

No new test is strictly required for a rename, but existing regression runs should give identical output. The cases to pin down are these. In ByTimeIntervalOrPhenotype mode, an isolate exactly EpisodeIntervalFirst days after the first specimen counts as a new isolate during the episode, and one a day earlier does not. In EARSNet mode, only isolates whose specimen date equals the stored first date go through the "12"/"13" type logic. And when the first date is still MinValue, neither path treats the isolate as new.